Several scripts, this one included, still cast the result of Instantiate with "as GameObject" or "(GameObject)", and a few have other redundant casts. These casts are noise and set off redundant-cast warnings. I want them gone across the project, with spawning working exactly as it does now: knife range, grenade, bullet, reload slider, effects and UI elements.

NifeSwing, the grenade throw, Shoot and EnableReloadSlider each clone a prefab with Instantiate(x) as GameObject, then use the result straight away: GetComponent, setting layer, position, or SetParent. The same pattern runs through the other scripts, sometimes as a direct (GameObject) cast. Unity's generic Instantiate<T>(T original) already returns T. So if NifeRange, Granade, Bullet and ReloadSlider are declared as GameObject, which they probably are, the call already returns GameObject and the cast does nothing. I still need to check each field's declared type. A field typed as Object or Component would resolve to a different overload and stop compiling without the cast.

Dropping the cast is cleaner than changing every spot to one cast style. It also removes a quiet difference: "as" turns a type mismatch into null, and a cast throws. Neither can happen once the type is known when compiling. While I am at it, I will clear the other redundant casts: (int) on room.maxPlayers / 2 and (TypedLobby)null in CreateRoom. For the null argument I need to confirm that CreateRoom has no other overload that a bare null would also match, or the call becomes ambiguous. The BonusWeaponBullets decrement and the team-layer choice stay as they are. The test is a clean compile without the warnings, plus play checks that knives, grenades, bullets, the reload slider and the weapon images still appear and behave as before.